The cable type table misbehaves in three ways. Blank lines in the table file are not skipped when it is loaded. Under a culture that uses a decimal comma, such as German, saving writes kV and velocity with commas, which corrupts the comma-separated file. A failed list operation reports a generic "Information" text instead of an index-out-of-range message. The table should load, save and report errors reliably under any locale.

The loader tests each line for the separated format first and sends every other line to the tab-delimited branch, blank lines included. A blank line then probably produces a bogus entry or a parse failure. I'll make that branch run only when the trimmed line is non-empty, so blank lines, including a trailing one, are skipped. I won't add a separate earlier check. In strGet_formatted_cable_type, fKV.ToString("N1") and fVelocity.ToString("N2") follow the current thread culture. Under de-DE, 15 becomes "15,0", and that comma collides with c_cSeparator, so the saved file can no longer be read back. Passing CultureInfo.InvariantCulture keeps '.' everywhere. The parsing side should probably also use invariant culture, which still needs a look.

The failure branch that leaves the list unchanged sets m_strErr to eLanguageID.Information, which tells the user nothing. eLanguageID.IndexOutOfRange fits this branch, which probably guards an out-of-range index.

Tests should load a table with blank lines between and after entries and expect exactly the three real entries. They should also run new/edit/delete under de-DE and check the file text byte for byte, e.g. "XLPE,15.0,1/0,52.50".